Starting a new game after the previous one ends carries the old game over. The score keeps counting from the last total, and apples left on the field stay there alongside the new ones. A fresh game should start from a score of zero with only its own apples.

`set_start` resets `n_level`, enables `Timer1` and sets its interval, but it never touches `score` or the `apple` grid. So a restart keeps the previous total, and every uneaten apple cell keeps its value. The new game's apples are then placed on top of the old ones. I'll zero `score` there and clear the grid with `ReDim apple(50, 40)`. That gives a fresh zero-filled array in one statement, rather than looping over cells or clearing only the old `apple_location` entries, which could miss stray cells. I still need to confirm that 50 by 40 matches the grid's declared bounds, so nothing indexes past it.

The test plays a short game with an apple planted at 23,15, steers the snake to end it, then clicks start. The new `apple` grid should be non-zero only at the ten cells listed in `apple_location`, which catches the planted apple if it survives. After one tick, Label1 should read 1 plus ten times whatever the new game has at 23,15. That holds only if `score` began again from zero.